When a report goes to more than one address in a single run, the saved report's send_list attribute should keep every successful delivery with its timestamp. Right now earlier entries from that run can be lost, so the send history is incomplete.

After each successful send, the code sets the document's send_list attribute to sendList plus "|address=timestamp" and saves the XML. The concatenation builds a new string but leaves the local sendList as it was. This block probably runs again for later addresses in the same pass. If so, each pass starts from the original sendList, overwrites the attribute, and keeps only the last address. I want the in-memory value to grow with every send so the attribute and the variable agree.

The smallest fix is to assign back into sendList as part of building the attribute value, using +=. Re-reading the attribute from doc each time would also work, but it adds a lookup and still depends on sendList elsewhere. I still need to check where sendList is first read and whether anything later relies on it staying unchanged. A test should send to two or more addresses and assert that send_list ends up with one "|address=timestamp" entry per address, in order, appended after whatever the attribute held before.